The rewarded-video UI and controller scripts carry clumsy, redundant code. Examples are an untyped object lookup with a cast, a pointless ternary on a boolean, a split variable declaration and stray parentheses. Tidy these so the scripts read cleanly, with no change in behaviour.

In RewardedVideoUIController, the controller is found by calling the non-generic FindObjectOfType with a type argument and then casting with `as`. The generic FindObjectOfType<RewardedVideoController>() returns the same thing, already typed. The `if (controller)` guard still handles a missing controller, because the generic call also returns null when none is found. The button label wraps CoinsPerAd in parentheses that have no effect, so they can go. The text stays the number followed by " COINS".

The controller class has similar clutter. `Advertisement.IsReady(zoneId) == true ? true : false` is just the bool itself. gameId is declared as null and then assigned androidGameId on the next line, which can be one initialised declaration. The empty-check that follows stays unchanged. This is a refactor, so a test should only confirm that the label text, the controller lookup and IsVideoLoaded behave the same as before.